Month-end reward point posting skips exactly the accounts that earn points. The point statements treat an account with PointsType 0 as a points earner. The posting routine does the reverse: it posts nothing for those accounts and posts for the others. A newly created account also does not start with PointsType 0, so it is not clearly a points earner. As a result, customers' invoices never turn into points on their statements. New accounts should earn points by default, and the month-end posting should credit them. The point statement test should cover that real path, not balances written directly into the table.

ReceivableAccountCalculatePointsAndPost reads PointsType for the account. It returns early when there is no row or when PointsType equals 0. Its own summary says it posts for accounts that earn points, and the point statements take PointsType 0 to mean "earns points". So the guard is inverted. Accounts that should get a monthly points posting are skipped, and accounts that should not get one are the only ones processed. The fix is to flip the comparison so the routine returns when PointsType is not 0. I'll also note in the summary that 0 is the earning value, as the statements read it.

The dataset used to create a new account adds an empty Account row and then fills empty bools. PointsType is not a bool, so it is probably left null there. I want new accounts to earn points by default, so I'll set PointsType to 0 on that row. That matches the fixed guard and the statements. The other option is to treat null as 0 inside the posting routine. I'd rather store an explicit value than have each reader guess what null means.

The existing statement test hides both problems. It inserts a transaction directly against a hand-made points transaction type. It then runs SQL that forces PointBalance, PointSecondaryBalance and PointsType = 0 onto the account. So it never goes through the posting routine and never depends on the new-account default. I'll rewrite it to follow the real flow. It will create the account, post an invoice of 250 with the invoice type NewAccount already returns, and run ReceivableAccountCalculatePointsAndPost for the month end from HelperDate.GetMonthEndDate. The hand-made points type and the SQL update both go away.

Dates need care. The statement edits must get the same month-end date that the posting used, not DateTime.Today. The statement filters by month, and the posting is dated to the month end, so a mismatch could drop the line. Both the reward edit and the secondary edit should get monthEnd. The bonus points stay a direct secondary-ledger transaction, since this routine doesn't touch the secondary ledger. That check still needs to confirm that "Bonus" does not appear on the reward statement.

The test should pin down three things. The reward statement prints for the new account. It contains the posting's description, which is probably "Points for " plus the month end formatted as MMM yyyy; I should confirm the routine's wording before asserting on it. The left-side memo text still shows. If the guard or the default regresses, the posted line disappears and the assertion on that description fails. That makes the test a real check on both fixes.